The message severity used when an entity field fails to parse is spelled as the all-caps ERROR, which does not match ordinary C# naming and is awkward next to the rest of the code. The severity should be written as Messages.Type.Error everywhere it is reported, including in the IfcBlock reader for Ifc2x3. Parsing behaviour must not change: the same text is logged, the same fallback values are used and the same success flag is returned. Only the severity name changes, so that every schema reads consistently and keeps building.

The IfcBlock reader takes up to four fields in order: position, xLength, yLength and zLength. Any field missing from data becomes "$". Each field goes through TryFromIfcString. On failure the reader sets success to false and calls Messages.Handle with Messages.Type.ERROR and a text of the form "IfcBlock <id> : Cannot parse Entry<...> from <dataStr>". It then substitutes a null entry, either IfcId.Null or 0.0. It still builds the IfcBlock and returns it together with the flag.

The severity member is probably being renamed to Error in the messages type. After that, every reference to ERROR stops compiling. The same call pattern appears in many entity readers across schemas: IfcBlock and IfcPlane in Ifc4, IfcSphere, and IfcCosineSpiral and IfcEllipse in Ifc4x3Add2. Some of these call Messages directly and some call Obtevia.Messages, so both spellings have to move together. I could keep ERROR as an obsolete alias so callers migrate slowly. However, these readers are uniform, nearly mechanical code, and an alias would leave two names for one severity indefinitely. Renaming every call site keeps one spelling. If these files come from a template, that template probably needs the same rename, or the old name will come back. That still needs a look.

In this file the change is confined to the first argument of the four Messages.Handle calls. The message strings, the "$" default for missing fields, the fallback entries and the returned tuple all stay as they are. Nothing about which inputs count as failures moves. The one thing to watch is that Messages here resolves to the same type whose member is renamed. If it resolved to some other type, Error might not exist on it. That is probably not the case, but the build will confirm it.

A test should feed the IfcBlock reader a malformed length, such as a non-numeric token. It should check three things: success comes back false, a message of Error severity is raised with the unchanged text, and the block is still constructed with a null entry holding 0.0 for that field. A second case should use fewer than four fields, to check that the missing ones are treated as "$".